The shared base for node rows carries members nothing seems to use any more: the stored thing, a read-only flag and a mirrored node state with its own change notification. Its summary comment has also grown into a description of the whole class. I want the row base trimmed to what rows actually use, with a short summary, so readers are not misled about what it offers. Rows must keep showing their name, icon, value and busy indicator exactly as they do now, including updating the busy indicator when the node's state changes.

NodeBaseViewModel takes a ClientNode, an IThing and a NodeIconProvider. It stores the thing in a Thing property and exposes IsReadOnly and NodeState as thin pass-throughs to Node. IsBusy is computed from NodeState as Requesting, ChangingValue or DeviceProcessing. NodeOnNodeStateChanged raises PropertyChanged for both NodeState and IsBusy. As far as I can tell, Thing, IsReadOnly and NodeState are dead surface. Before dropping them I still need to check the XAML bindings, which fail silently rather than at compile time, and the derived view models.

I will delete the three properties and have IsBusy read Node.NodeState directly, so its condition stays the same. The state handler then raises only IsBusy. I am keeping the thing parameter in the constructor, even though it is no longer stored, so the derived constructors and every place rows are created stay untouched. Threading the parameter out everywhere is a bigger edit for no behavioural gain, and it can follow later. The class summary shrinks to the one fact a caller must know: Dispose must be called to release the node's events. The same tidying touches related code. ObservableCollectionViewModelBase loses its unused Set overload with an onChanged callback and its public RaisePropertyChanged. Its remaining Set calls OnPropertyChanged directly. ThingMoreViewModel gets a shorter summary.

Any subclass or binding that read Thing, IsReadOnly or NodeState will stop compiling or stop binding, so that search is the real risk here. A test should pin down that a node state change still raises PropertyChanged for IsBusy. It should also check that IsBusy is true for exactly the three busy states and false for the rest. Finally, it should confirm that Icon is still built lazily through the provider.